Several test classes each carry their own copy of the card-dialog operator, which sets FrmReadCard's card kind, types a value and presses 确定 or 取消. Several also carry their own copy of the code that reads the text out of Mono's message boxes. These copies have already drifted apart. I want one shared way for tests to answer the card dialog and read message box texts, so a fix to either lands everywhere at once.

In this test class, TypesId builds its own lambda. It casts the form to FrmReadCard, sets Dkfs to "02" and sValue to the certificate number, then clicks AcceptButton. Run wraps Modal.Run with a handler that tracks message boxes in a seen set and reads the msgbox_text field by reflection, falling back to the form's Text. Modal.Run already catches message boxes into Modal.Messages, but it stores a different string built from control texts, the title and msgbox_text. So the other classes each grew their own copies: one keeps a static FieldInfo and builds "Text:msgbox_text", and two handle a null kind as cancel. I'll put BoxText and a ReadsCard(dkfs, value, yklx) factory on Modal, have Modal.Messages record BoxText, and make every class delegate to them.

Here Boxes becomes a view of Modal.Messages and Run forwards to Modal.Run. This assumes Modal.Messages is reset on each run, which is worth checking. Yklx is now set only when it is given, so the one caller that needs "01101" has to pass it explicitly. Messages now holds only the box text, without the title or control texts, so the assertions that use Press or Boxes should be rerun to confirm they still match. A test should cover 02 with a value, 03 with no value, and the null kind pressing 取消.